The product is being renamed, and the CTE-to-UDF converter still uses the old identity: the TordaFen namespaces and the Torlafen-prefixed model, class, property and column-type names. The parameter-type mapping also still recognizes the old server and REST URL placeholders. This converter should follow the new AlfaCore naming so it compiles against the renamed core types. It should also recognize the renamed @ALFA_SERVER_URL and @ALFA_REST_URL placeholders, which rules will use from now on. The aim is for the rename to stay consistent across the codebase without changing how conversion behaves.

CTEToUDFConverter turns the CTEs of a single SELECT into table-valued functions and rewrites the query to call them. It leans on the model layer throughout. It holds a TorlafenModelSource, and its public entry point ConvertCTEsIntoUDFs takes one. It resolves output column types through TorlafenClass and TorlafenProperty, and it asks _ms.DB.GetColumnTypeSqlName for SQL type names using TorlafenDbColumnType members. It also imports TordaFen.SQLColumnsFinder and sits in TordaFen.LocalRightsRulesConverter. The rest of the core is moving to the AlfaCore namespace, with Alfa-prefixed type names such as AlfaModelSource, AlfaClass, AlfaDatabase and AlfaIntArray. This file would stop compiling unless it follows along.

The work here is mostly mechanical. I change the namespace and the SQLColumnsFinder import to AlfaCore. I retype the _ms field, the private constructor and the ConvertCTEsIntoUDFs signature to AlfaModelSource. I swap TorlafenDbColumnType for AlfaDbColumnType in every type lookup. In GetOutputColumnDataType, I swap TorlafenProperty and TorlafenClass for AlfaProperty and AlfaClass. There, GetClassIntrinsicProperty is tried first, then FindClassByTechName followed by GetPropertyByTechName, with Text as the fallback. That logic keeps its shape, and only the type names change. I could add type aliases or keep shim types under the old names instead. I prefer not to: the other files are being renamed outright, and leaving old names in one converter would only postpone the cleanup.

The one part with meaning beyond renaming is the switch that maps known CTE parameter names to SQL types. Today @TORLAFEN_SERVER_URL and @TORLAFEN_REST_URL share the Text branch with @WORKSPACES. These placeholders become @ALFA_SERVER_URL and @ALFA_REST_URL, so the case labels have to match the names that rules will now carry. @CURRENT_MANDATE, @CURRENT_CULTURE, @TODAY, @CURRENT_THEME, @ALIASNAME and @ALIASCAPTION keep their labels and their types.

There is an edge case in that switch. Its default branch also returns the Text type, so a rule that still uses the old URL placeholder names would still get a Text parameter here. The converter itself does not regress for such rules. Whether anything else still produces or expects the old placeholder names is a separate question. The code that substitutes these values at runtime probably needs the same rename, and I still need to check it. The stored-procedure marker constants in NativeSqlParser are changing to ALFA_STOREDPROCEDURE and ALFA_SELECTSTOREDPROCEDURE in the same sweep. That suggests stored rule or query text containing the old markers may need a migration, but that lies outside this file.

Beyond this file, every caller of ConvertCTEsIntoUDFs has to pass an AlfaModelSource. Anything that imports TordaFen.LocalRightsRulesConverter has to switch to the new namespace. DBSchemeManager, DBAuditManager and NativeSqlParser are being renamed alongside this file, and the remaining references need a project-wide search so nothing still points at the old names. I should also watch for string-based references, such as reflection or configuration that uses the old namespace, because the compiler will not catch those.

A test should convert a query whose CTE takes @ALFA_SERVER_URL and @ALFA_REST_URL. It should check that the generated function declares those parameters with the Text SQL type from the database layer. @CURRENT_MANDATE should come out as Integer, @TODAY as Date, and @ALIASNAME as UnicodeString of length 128. The test should also confirm that an unknown parameter name and an unresolvable output column still fall back to Text. Running the existing conversion tests against the renamed types should show that the generated SQL does not change for rules that avoid the renamed placeholders.